The gallery swipe components subscribe to the static swipe event on start but never unsubscribe. After a swipe component is destroyed, for example on a scene change, swipes still reach the dead object. Each component should stop listening once it is destroyed.

Both GallerySwipeDDM and GallerySwipeGvr add a handler to the static InputManager.E_Swiped event in Start. GallerySwipeDDM adds OnSwiped and GallerySwipeGvr adds HandleSwipe. Neither removes it. Because the event is static, it holds a reference to each component well past its lifetime. The next swipe after a destroy then calls into a destroyed MonoBehaviour, which probably throws when the handler touches transforms or other components. It also keeps the object from being collected. If the scene is loaded again, stale handlers pile up next to the new ones. The doc comment on the DDM Start even says it never unsubscribes.

The fix is to pair each Start subscription with a removal in OnDestroy on the same class, using the same method group. I'm choosing OnDestroy over OnDisable because the subscription happens in Start, which runs once. Unsubscribing on disable would leave a re-enabled object deaf, since Start wouldn't subscribe again. Removing a handler that is already gone is harmless. I'll also update the comment so it matches the new behaviour. A test should destroy a component, raise E_Swiped, and check that its handler isn't called and nothing throws.